On the proxy settings screen, saving with an empty address field does not reliably tell the user which field is missing, the way a blank port or user name already does. When the address is blank, Save should show a message naming the address, "アドレスを入力してください。", and save nothing. That keeps validation consistent across the required fields, and users can see at once what to fill in.

The existing test walks the form through a blank port, which produces "ＰＯＲＴを入力してください。". It then hits a missing user name while authentication is on, which produces "ユーザ名を入力してください。". Finally it saves, and the stored record holds proxy1, 8080, user and an empty password, with the second proxy dropped. Its old name says it saves only with an address, but no step ever blanks the address, so nothing pins the address message. I need to make sure ProxySettingsForm's save handler checks TxtAddress, shows that message, and returns before any other check or any save. It probably belongs ahead of the port check, so that the dialogs come out in field order.

I'll extend the test rather than add a separate one, since it already drives the sequence through AnswerDialogs. It should start by clearing TxtAddress and clicking BtnSave, then restore "proxy1" and carry on. The expected list then gains the address message first, and the count of dialogs tells me the blank address produced exactly one dialog and no save. The port step uses a single space, so the address check should probably treat whitespace-only input as blank too. I still need to confirm how the form trims input. The final stored values and IsActive stay as they are.